The ball helpers that classify balls by number (cue ball, solids 1–7, the black eight, everything else) and the matching ball-colour constants live in the global namespace. The rest of the gameplay code, including the message events and level helpers, sits under `Game`. Please move both helpers into `Game` so gameplay code uses one namespace. How balls are classified must not change.

Right now `BallType` is a global static class. It has `INDEX` = 0 for the cue ball, `BallType_Solid` = 1 and `NORMAL_WALL` = -1. `BallID_To_BallType` maps id 0 to `INDEX`, ids 1 through 7 to `BallType_Solid`, id 8 to a bare 2, and any other id to `NORMAL_WALL`. `BallColor.White` = 0 is documented as the value to compare against that result, so the two classes belong together. I'm wrapping both in `namespace Game` and leaving their bodies, names and values exactly as they are. I'm tempted to give the literal 2 for the eight ball a named constant, or to rename the odd `NORMAL_WALL`. That would widen a move into a behaviour and API change, so I'm leaving both alone.

The real risk is callers outside `Game`. Any file that uses `BallType` or `BallColor` unqualified and has no `using Game;` will stop compiling, and I still need to check every reference. Reflection or string lookups by type name would break silently, so those also need a look. A test should pin the mapping at its boundaries, ids 0, 1, 7, 8, 9 and 15, through the `Game`-qualified names. That shows the move changed nothing except where the types live.